Some one-letter local names in this file make the code hard to follow. The worker process is held in a variable called p. In the session cleanup, the session file path is held in f. Both live on long single lines where they are easy to misread. Maintainers want descriptive names here, matching the cleanup done in the tool-naming code. The goal is readability only. How the worker is started and waited on, how credentials are passed, how errors surface, and when the session file is deleted should all stay exactly as they are.

The method that runs the worker starts BelteNex.Lab.Worker.exe inside a using block that binds the process to p. If credentials are given, it writes the serialized credentials to the process's standard input and closes it. It then waits for exit on a background task. If no ".response" file appears next to the request path, it throws "O motor de produção encerrou sem resposta. Consulte o suporte." Dispose revokes the active object and zeroes cookie. It then reads RuntimePaths.SessionFile into f and deletes the file only when its contents equal this guid. Nothing is broken. The problem is that p and f say nothing about what they hold, and each sits in a dense one-line statement.

I'll rename p to worker, since that matches the executable and the existing comments about "the worker". I'll rename f to sessionFile, which mirrors the property it comes from. The tool-naming code has already had the same treatment: t became tool and n became name. I'm deliberately not reflowing these statements onto multiple lines or restructuring the try/catch. Keeping each edit to a pure identifier swap makes it easy to review as behaviour-neutral.

Edge cases reduce to scope. Each name is local to its using block or try block, and the only capture is the WaitForExit lambda inside that same using block. I still need to check that the new names don't clash with a field or parameter in the enclosing method. No test needs to change. Existing tests should confirm three things: credentials still arrive on standard input, a missing response still throws the same message, and Dispose still deletes only a session file holding its own GUID.